In the host's battle scene the player's plane flies with no flight HUD and no gesture source. Speed and height are never shown, and swipes cannot reach the aerobatics the way a finger would. The scripted pilot gets around this by calling the fight controller and broadcasting moves directly. The menu tests also assemble their own cameras, gesture objects, close-up area and missile plane by hand. The scenes should carry these pieces themselves, with a speed-up control that swipes starting on it do not turn into moves. That way tests and scripted players exercise what a player actually gets.

Today the menu tests do not use the scenes they describe. The flight HUD test loads Level4 and then places its own ExtFingerGestures and its own SimpleUI, wiring fresh Speed and Height labels to the FlyController by hand. The close-up test places a UICamera, a one-unit FingerRect, a bare Camera3D, a CameraCloseUp and a gesture object, then calls ShowBasePage("MainPage") itself. The missile test builds a MenuPlane with four slot children and loads weapons through MissileRecordMgr and MissileGrRecordMgr just before a try/finally that clears them again. A passing run therefore says little about whether Level4 or Level2 actually contain working versions of these parts.

The root cause is that the host's Level4 setup stops at the reticle, the joystick HUD, the managers and the plane. Nothing there gives SimpleUI a home or supplies a gesture source, and the HUD camera is a plain perspective camera. So I want the scene to add a FingerGestures object with ExtFingerGestures. It also needs a flight HUD, built right after GameObjectCreator makes the player, that hangs SimpleUI and a speed-up control under the HUD anchor. The control gets a 2D collider on layer 8 in the lower right. The HUD camera becomes orthographic with size 1, so the anchor-space position maps predictably onto the screen.

I could keep patching objects into each test, but then every test owns its own copy of the scene wiring and drifts from it. Putting the pieces in the scene lets the tests, the scripted Pilot and a menu-side viewer all share one layout. The Pilot should then press and release through SimpleUI and send OnSwipe to the scene's ExtFingerGestures instead of calling FightOperateController and broadcasting StartAerobatic directly. That way its run shows the gesture-to-move path working.

The flight test should then find SimpleUI and ExtFingerGestures in the loaded scene. It should project the speed-up control's position through the HUD camera and swipe right starting on it before sending the usual diagonal and up swipes. That swipe probably must not produce an aerobatic, because a finger sliding off a button is not a move. The expected message list still needs a look to confirm it stays free of that swipe. The close-up test should load Level2, wait a frame, take the CameraCloseUp singleton and the scene's gestures, and read the camera position through closeUp.camera3d. It should rely on the scene to show the main page.

For the missiles, I should seed UserProfile with OwnerPlanes containing F-16 and a MissileGr string holding both the Missile and MissileGr records, then load Level2 and find MenuPlane. This replaces the manual LoadWeapon calls and their cleanup. The slot checks stay the same: LRDM in ML0, STGM in MR1, layer 10. The scale check changes shape. Scaling the plane to 2 after load and then switching to STDM should still give the new clone a local scale of 0.5. That pins down that compensation for the parent's scale happens when the missile is spawned, not once at startup.

For the model manager, the test should check the plane's own MissileModelManager. Exactly LRDM should be active on load, because the menu shows the active missile. Setting MissileModelVisible to false should leave every model inactive. These checks are stricter than the old ones, which only looked at a single element each time.